The GUI command code calls `CreateBitmapFromBitmapSource` as an extension method that depends on `ValneVio.IO` being imported, and several command files carry using directives they don't need. I want these call sites to rely only on the WPF utilities and to drop the unused namespace imports, so dependencies stay clear.

In this Nanoleaf command, after a user-picked file is loaded, the `BitmapSource` is turned into a bitmap through `bi.CreateBitmapFromBitmapSource()` and passed to `GrabBackgroundUtils.TryToSaveBackground`. That extension-call form probably only resolves because `using ValneVio.IO` is present. I'll call `WPFUtils.CreateBitmapFromBitmapSource(bi)` directly instead, since `ValneVio.WPF` is already imported here. The call then stops depending on extension resolution, and I can drop the `ValneVio.IO` import. I still need to confirm that `WPFUtils` exposes a static method with that signature. The guard that only saves a user-picked file stays as it is, so reopening the temp file still doesn't write onto itself.

The same rewrite goes into the settings command that calls `SetBitmap` and `TryToSaveBackground`. Other files also drop imports that look stale, such as `ValneVio.AffineTransform`, `ValneVio.SystemIni` and `ValneVio.WPF.DXControls`. The project has to build cleanly afterwards. A quick check should confirm that a newly picked background still gets saved and reloaded.